The binary record decoder and the receive-size check are cluttered with explicit casts that add nothing. Every byte read is wrapped in (int), every shifted byte is cast again, and the size comparison casts to long on both sides. This makes the little-endian field assembly hard to read and review, and it hides where a conversion actually matters. The code should read as plain byte-to-integer assembly, with only the conversions that change meaning kept. Parsed records, magic and length checks, error messages and the size bound must behave exactly as they do today.

The parser walks the byte array pack with a running offset k and builds each multi-byte field little-endian by adding shifted bytes: a two-byte magic g1 that must equal youngMag, four-byte t1 and s1 for Time and Seccode, a two-byte TransKind, a two-byte count tots1, then tots1 entries of one kind byte plus a four-byte value. Every operand is written as (int)pack[...] or (int)(pack[...]<<8). In C# a byte used in + or << is already promoted to int, zero-extended. The shift result is already an int, so casting it again does nothing. The casts are noise, not behaviour.

The same holds for the receive check. It compares (long)size against (long)sent * 255. The right side is long because sent is cast before the multiply, and that cast is what prevents overflow, as the comment says. The left-hand (long) on size is redundant, because C# widens an int to long when comparing it with a long. I keep the cast on sent and drop the one on size.

I considered rewriting the decoding with BitConverter or a small read helper, which would be cleaner still. But that changes the structure and the error paths more than I want here. BitConverter also depends on host endianness. Stripping the redundant casts keeps the code recognisably the same while removing the clutter. The conversions that do carry meaning stay: the (short) and enum cast on TransKind, the (byte)kind when storing into the tuple, and the BrValKind cast for BvkIndex.

Edge cases to keep in mind are ordering and sign. Operands are evaluated left to right in C#, so the k++ sequence within each expression is unaffected. When the top byte of a four-byte field is 0x80 or higher, the <<24 shift sets the sign bit and yields a negative int. That happens both before and after, since the cast never altered the int-typed shift. The pos-k versus tots1*5 length check and all exception texts are untouched. The other files in this change probably carry similar cleanups and are worth a glance, but nothing here depends on them.

A test should pin down that decoding is bit-identical. Bytes 0xFA 0x2B must give the magic 11258. A record with three values must pass the length check at pos 30. A time or value with its high byte set must decode to the same negative int as before. A repeated kind must leave BvkIndex at its last position. For the receive guard, a size exactly equal to sent * 255 must be accepted, one more must throw, and a large sent must not overflow the product.